Several scripts carry using directives for namespaces they no longer reference, or for namespaces that may no longer exist after recent reorganisation. This clutters headers and risks compile errors. Trim this file's directives to only the namespaces it actually uses, with no behaviour change.

This file in the VeldeFen.Highwater.BattleSystem namespace imports VeldeFen.Library, VeldeFen.Highwater.Environments and VeldeFen.Highwater.Game.Utilities. As far as I can tell, nothing in the file uses them any more. Across the project the same cleanup is under way, with stale directives like VeldeFen.Library, RealtimeState and SaveState being dropped elsewhere. If a namespace has been removed or renamed, a leftover directive becomes a hard compile error rather than mere noise. So I am deleting only those three lines. I am leaving the other imports alone, including the bare VeldeFen import and the grid, units, core and battle-items namespaces, since the file probably still relies on them.

The risk is an extension method or type that resolves only through one of the removed namespaces. Because the edit is purely subtractive, the compiler is the real test. A clean Unity build with no missing-type errors, and unchanged battle behaviour, is all that needs confirming.